In TankParameters, the flags that record which way each stat slider moves are written as "comparison ? true : false". That ternary is redundant noise that linters flag and that makes the block harder to read. The wanted outcome is cleaner code with exactly the same behavior.

In TankParameters, the block that works out which way each slider is moving sets six booleans: fHealth, fArmor, fDamage, fSpeed, fReloading and fTurretRotation. Each one compares the last value with the new one using "<" and then wraps the result in "? true : false". The comparison already yields a bool, so the ternary adds nothing. I am assigning each comparison directly instead.

The meaning has to stay the same. Each flag must stay true only when the last value is strictly less than the new value. When the two values are equal, the flag must stay false, just as it is now. I keep the operands in the same order and keep the strict "<". That way the later logic that reads these flags, including the healthDone-style checks, sees identical values. No other code needs to change. There is no new behavior to pin down with a test. At most, an existing test of slider direction should still pass for the increasing, decreasing and equal cases.